The unit and conversion-factor calculations for a grid row cannot find the product on grids where the product column is not named Product, such as grids that use ProductName. Those rows end up with a product id of zero, and the unit-based values never get calculated. The calculation should read the product from whatever column the grid actually uses and hold it as an id.

Both places, the hidden-field check near line 2178 and CalAfterCFValuesByUnit, read the product with rowData.GetCMDTValue(FCols.Product.ToString()).Id. That assumes a master-typed value stored under the literal name "Product". The code that fills the body row writes the product through RowName(bodyData, FCols.Product) and assigns it as a plain id, not as a master. So on grids whose names differ, the lookup under "Product" probably finds nothing. productId then stays at or below zero, and the `productId > 0` guards skip the conversion-factor query.

I will resolve the name with RowName(rowData, FCols.Product) and read it with GetLongTValue, which matches how the value is written. I am not adding a fallback to the old name, because the writer side only uses RowName. The selected unit is still read as a CMDT value under CYRARELColNames.UnitId, and I am leaving that alone. A test should cover a grid that uses ProductName and check that a valid unit and product pull the ConversionFactor. It should also cover a zero product, which must still skip the query.